When a compound closed slot's length along X is not located, its end planes are still reported as controlled along their own normal. That is wrong: an end plane's normal runs along the slot's length, so its Z should follow the slot's X and stay uncontrolled.

In CompoundConstraintZX the end plane's Z axis matches the compound's X. Going up, the plane's Z feeds the compound's X. Going back down, per the doc comment, the compound's Z is written to the sub's X. But sub.ZControlled is set from compound.ZControlled, so the result is not a swap. Both sub axes can end up carrying the compound's Z. For a slot lying on datum A (Z located) with no X location, each end plane then claims to be located along its normal even though nothing fixes the slot's length position.

The fix is to set sub.ZControlled from compound.XControlled, which makes the down mapping a true X/Z swap that mirrors the up direction. I also update the doc comment to say this. Y and OverConstrained still copy straight across, and the control lists are still cleared as before. A test should build a slot lying along X with end planes whose normals point along ±X. It should assert that the slot's XControlled is false and that an end plane's ZControlled is also false.